The circuit helpers for adding, copying, offsetting, searching and rendering components no longer agree with the component model that the rest of the code uses. The most visible problem is in the cable lookups: both the designation search and the cable-id search only accept components whose object type is the cable-harness type. Cable components elsewhere carry the Cable type and keep their data in the cable-connection structure, so these lookups miss them. The helpers should use the same collection, type and member names as their callers, match real cable components, and let rendering callers leave out the background worker.

This part of the circuit class is a set of small helpers. Some add or copy circuits over ComponentList<FTComponent>. Others search Components: for a terminal strip by terminal id or designation, for cable harnesses by designation or cable id, for block members, anchored connectors, objects and attributes. The last group renders through draw_to_graphics with a PointD offset. They read members by names such as GrObjectType, CableHarness, auto_designation.enabled, get_attribute_design, block_id and anchor.ID.

The surrounding code has already moved on. Clone now returns _cee_<FTComponent>, which is the value copy_components assigns to copy.Components. Other code reads the object type through _f26ad_, groups cables by FTObject.ObjectType.Cable, and reads cable-connection data through _e139_, including its cables list. These helpers still use the old names, so they no longer line up with their collaborators. The cable lookups are wrong as well as stale. find_cable_harnesses, find_cable_harness and find_cable_harness_by_designation filter on ObjectType.CableHarness, while cable components are probably typed Cable. That would make all three come back empty or null.

I will move each helper to the current vocabulary rather than adding adapters or keeping old-named wrappers. Adapters would leave two names for one concept, and the class's public surface should look like what its callers already use. So the collection type becomes _cee_<FTComponent> in add_new_circuit, offset_components and copy_components, including the remove_list inside the copy. The type checks go through _f26ad_. The three cable lookups compare against ObjectType.Cable, and the cable-id lookup walks _e139_.cables as FTComponent._c140_._c141_. The terminal-strip lookups keep comp.TerminalStrip but iterate FTComponent._c13b_._c13c_, and they read the auto-designation flag and the designation builder through _f2a6e_._f2a67_ and _f2a75_. The method names change too, and each caller needs a look so it follows the new name.

Some things stay as they are. find_cable_harnesses still returns null rather than an empty array when nothing matches. The try/catch in the terminal-strip lookup keeps swallowing exceptions. Both by-designation searches still try the stored designation first and only use the formatted designation when auto designation is enabled. offset_components keeps taking a PointD. The render path takes _s19_ for its offset. Whether PointD and _s19_ are the same type is unclear to me, so I need to check any caller that passes a PointD into the render overloads. The id accessors also differ: terminals and cables use _f7c_ while the anchor uses _f82_. That is unclear too, and I have to confirm that each one maps to the right id. find_object and find_attribute still compare against ID.

For rendering, I make BGWorker optional with a default of null on the seven-argument overload. Callers without a worker can then drop it. This does not clash with the overload that takes an FTProject, because that one still needs all eight arguments, and both overloads still forward to the fuller one with null where they have no value. The bitmap export keeps drawing at 99 % of the zoom and still disposes the bitmap when drawing fails.

A test should build a circuit that contains a component typed Cable with cable-connection data holding a known cable id. It should check that the id lookup returns that component. It should also check that the designation lookup finds it both by stored designation and, with auto designation on, by formatted designation, and that an unmatched designation returns null. A second test should copy a circuit and confirm that the labels owned by cross-reference objects are dropped from the copy. A render call that leaves out the worker should still produce a bitmap.